I want a taglist for sounds. Search results change with every query, so I can't build up a set of sounds across several searches and then send them to my editor together. T should add the current sound to the taglist, and Ctrl+T should add every selected sound. Each file should appear only once, with new entries checked. The taglist should show how many entries are checked out of the total. From its menu, Shift+S should spot the checked entries to the track, and Shift+X should transfer them to the pool or bin. If nothing usable is checked, I should get a clear message and a beep rather than a silent no-op.

Today the taglist list control and the `taglistFiles` table exist, but nothing fills the table from the results and nothing acts on it. Spotting and transferring only work on the current results selection. `SpotToTrack` and `XferToPool` now take an optional list of rows, and `CopyRowsOrSelection` queues those rows directly instead of going through `CopyFile`. That gives me a way in: I can hand them rows built from the taglist without touching the results selection.

For adding, I create the table on first use with `CreateTagListTable` and bind `lstTaglist` to it. I take either `GetFilesInfo()` or a single `GetFileInfo()`, depending on whether Ctrl is held. Rows that are null or have no source filename are skipped. Duplicates are detected by comparing the stored Name with the row's full path, trimmed and case-insensitive, so the same file reached through different casing isn't added twice. New entries are checked and carry the description and channels. Length is read from the database only when the row has a positive id; otherwise it stays empty. After adding I accept changes, refresh the count, and show "Added to Taglist!" or "Already in Taglist!". The second message appears whenever nothing new was added.

The count label shows checked entries over total entries and is hidden when the table is empty or missing. When counting checked entries I skip deleted rows and DBNull values in the check column so a half-edited row doesn't throw. I refresh the count after adding and again when the actions menu opens. Opening that menu also pauses `_SoundPlayer` and selects the first entry if none is selected, so the menu has a target whenever the taglist has entries.

For Shift+S and Shift+X, I build each `SelectedRow` from the stored path rather than querying the database again. The taglist can hold entries from earlier searches or another database, so the path is the one reliable key. I split the path into folder and filename, copy the description, parse channels only when the value parses, and call `getSampleRate()` so the copy pipeline has what it needs. Entries whose file no longer exists on disk are dropped quietly. Both handlers hide the menu first; if the resulting list is empty, they call `SetMark("Nothing Checked in Taglist!")` and beep via `SystemSounds`, which is why this file needs `System.Media`. Otherwise they pass the list to `SpotToTrack` or `XferToPool`. I considered pushing the checked entries into the results selection and reusing the existing shortcuts, but those files may not be in the current results at all, so passing rows is cleaner.

Outside this file, the XAML needs the count label, the actions button and the menu items, and the key handling needs to map T, Ctrl+T, Shift+S and Shift+X to these handlers. That wiring still needs checking. I also need to confirm that `CreateTagListTable` defines exactly the columns I write to: "_", Name, Description, Length and Channels.

Tests should pin down several behaviours:
- Adding the same file twice, including with different casing or surrounding spaces, leaves one row.
- Ctrl+T adds every selected sound.
- The label reads checked over total and hides when the table is empty.
- Unchecked entries and missing files are excluded from transfer.
- An all-unchecked taglist beeps and sets the mark instead of opening a transfer window.